The mirror-cake tests stop at step 22 reaching step 23. Nothing checks step 23 itself, where the player rubs the two glazes together with a stick. A regression could pass unnoticed: wrong assets picked for the mold and colour choices, a mis-set mask clip, a stick that never slides in, glazes that never fade, or a flow that never reaches step 25. I want a test that walks step 23 end to end and checks those behaviours. The step 22 fixture also disables its jam objects with an `enabled_=false` spelling, which I believe the fixture syntax does not expect. That line should be made to match the fixture syntax.

Today the last mirror-cake test sets up Step22 and ends by asserting that step 23 becomes active with no engine errors. The Step22 fixture disables jam1 and jam2 with `enabled_=false`. I think the cake fixture parser expects the plain `enabled=false` form, so the trailing underscore probably means those renderers are never disabled as intended, or the key is ignored. I still need to check how the parser handles it. Either way, `enabled=false` is what the line means, and I'll correct both entries.

The larger gap is that step 23 has no coverage. I'll build a small fixture with these pieces:
- a Step23 object of type MirrorCake.Step23, with stepPath `22_23/` and sugarInCake listing jam1 and jam2
- a draggable stick at 9,-2
- dough, jam1 and jam2 as SpriteRenderers with DynamicAsset, where jam2 also carries a SpriteMask at 0,1
- an empty Step25 to land on

I'll set mold to "2", mixColorIndex to "1" and mixColor2Index to "3" so the chosen assets are distinguishable. I'll also register a Material at `image/cake3/22_23/2/MoldMat`, so I can check that the step pulls the mold-specific material rather than some default.

After entering the step and running 1.1 seconds, the test should pin down several things. First, the URLs: jam1 resolves to `m/22_23/2/jam1_3.png`, jam2 to `m/22_23/2/flower_jam3.png`, and dough to `m/22_23/2/jam3_1.png`. These tie the path to both the mold and the two colour indices. Second, jam2's renderer uses exactly the registered material, checked with Assert.Same because an equal copy would hide a lookup bug. Third, the material's `_ClipRect` is (-2.285, -0.52, 2.285, 2.52). Fourth, by then the stick has slid in to x ≈ 1.78.

For the interaction, holding the stick at the origin for 2.5 seconds should bring the dough and jam2 alphas to about 0.5. I'll check that at one decimal of precision, since the fade is time-based and frame stepping can nudge it. Holding at (1,0) for another 3 seconds should take the dough to zero alpha.

Finally, Next() must activate step 25, which covers the skip over step 24. Engine.errors must stay empty, so a missing asset or material registration shows up as a failure rather than passing silently.